Setting a tax change reason code on a transaction entry by passing a reason-code object does not take effect. The code is never recorded on the entry, while the string overload works. Both overloads should leave the entry carrying the given tax change reason code.

Today the object overload of SetTaxChangeReasonCode calls QSSession.Exec with "TaxChangeReasonCode", so it invokes that member as a method. The string overload sets it as a property, and a doc comment even records that difference. The host's TaxChangeReasonCode is a property, so invoking it as a method does not assign it. The fix is to route the object overload through QSSession.Set with the oTCRC value, the same way the string path works, and to drop the comment that describes the mismatch. I am not adding a new call path or a special case, because the session already has a setter.

An existing test in the test file already checks that the host Entry ends up with TaxChangeReasonCode "TX1" and DiscountReasonCode "DS1". I still need to confirm which overload that test uses. To pin the object overload down, I'll add a second entry, "WIDGET", and call SetTaxChangeReasonCode with a QSTaxChangeReasonCode built for "TX1". Then I'll assert that the underlying Entry's TaxChangeReasonCode.Code is "TX1".